The loan model types several numeric fields as dynamic: interest rate, bulletin delay months, holiday months and term. Because of this, wrong values go unnoticed until runtime and the intent of each field is unclear. These fields should carry proper numeric types so misuse is caught at compile time.

Today InterestRate, MonthsBulletDelay, MonthsHoliday and Term are all declared dynamic. Binding is deferred to runtime for every arithmetic operation or comparison on them. A string or double can slip in silently and fail far from where it was set. I am giving them concrete types. InterestRate becomes decimal, since rates feed money calculations. MonthsHoliday and Term become int. MonthsBulletDelay becomes int? because a bullet delay is probably optional and absence should stay distinguishable from zero. MonthsHoliday is made non-nullable, probably because HasHolidayPeriod already signals whether it applies. Payment, PaymentTimings and the other dynamic members stay as they are for now. Their shapes vary, so typing them needs separate thought.

Callers that assign doubles or strings, or that rely on dynamic dispatch, will now fail to compile. Those call sites and any deserialization of this model need a look and likely explicit conversions. Anywhere that checks MonthsBulletDelay for null must keep working with the nullable type. Tests should pin down a few things. Decimal precision should survive a round-trip through serialization. A missing bullet delay should yield null. Term and holiday months used in schedule calculations should give the same results as before.